The properties profile panel builds its pages in a versioned page view but leaves the tab strip's placement and buttons to that view's own choice. The panel should always show its page tabs along the top with no strip buttons, so the panel looks the same wherever it is used.

Right now the panel creates its VersionedPageView from the software version alone, docks it to fill, and adds one page per profile through TryAdd. The comment notes that the strip hides itself when there is only one page. Where the tabs sit and which strip buttons appear are decided inside VersionedPageView, not by the panel. I want the panel to state this itself. Passing StripViewAlignment.Top and StripViewButtons.None to the constructor, and importing Telerik.WinControls.UI for those enums, keeps the choice at the call site. I would rather not change a shared default in the view, because other callers probably depend on it.

I still need to check that VersionedPageView has a constructor taking the version, an alignment and a buttons value. Tests should drive a real panel and confirm it builds with several profiles and with one. They should also confirm that pages still follow the version filter, and that the single-page case still hides the strip.